A boss whose additionalAbilities holds only one entry breaks: five seconds after that ability starts, the code reads a second entry that does not exist, and the fight goes wrong. One extra ability should work. It should start at once, and the boss should keep fighting normally.

The coroutine that starts the extra abilities starts additionalAbilities[0], waits five seconds, then always starts additionalAbilities[1]. Its comment even says a non-empty array needs at least two entries. With a single entry, that index is out of range and the coroutine throws. The fix I want is to allow a single entry by starting the second one only when Length is greater than 1. Demanding two entries, or padding the array, would only push the rule onto whoever sets up the boss. With one entry, the five-second wait still runs but now does nothing, which is harmless.

Looking at activateAbility, it bumps abilsSeed and calls deactivateCurrentAbil, but it never records abil as currentAbility. When the ability ends, the end handling probably deactivates whatever ability the picker was waiting on instead of the one that actually ran. So activateAbility should set currentAbility to abil as well. I still need to check how the picker and the end path use currentAbility. A test should give the boss exactly one additional ability before the first frame. It should check that its abilInst exists right away, then run a few hundred frames without an error.